On the Malaysian, Thai and Taiwan login screens, tapping the shown server opens the server list, but the list does not reliably show the servers of the remembered page. Players need to see that page's servers right away so they can pick one.

Today OnClickHandle always stores the index in LastLoginIndex and then redraws the whole page list through mOptimizeScroll.SetData with ItemSetHero. This happens even when the index is the page already selected. My reading is that the handler probably also fires from the page rows while that same list is being drawn, for example when the remembered page is selected. If so, each row restarts the draw from inside the draw, and the server content ends up in the wrong state. The same handler exists in UIThaiLoginMain, UIMlLoginMain and UITwLoginMain, so all three need the same fix.

I will only assign LastLoginIndex and call SetData when the index actually changes. Repeat calls for the current page then skip the redraw. The scrollview repositioning that follows still runs on every call. Stopping the rows from firing the handler would also work, but it means changing how ItemSetHero wires the rows, and that still needs a look. The guard is smaller.

One edge case needs checking. If LastLoginIndex already matches on the first tap, nothing redraws the page list, so I should confirm that an earlier draw has already filled it. The test should cover all three screens. For each one it should feed ServerListHandle a one-server list, tap XinXi/Sprite, and assert that the first row's Qu label contains that server's name. Afterwards it should restore the GameData fields and delete the prevLoginserverId pref.